The routine that reads a transform string of the form position|scale|rotation is hard to follow because its two working arrays are called `a` and `b`. A reader has to work out that the first holds the three pipe-separated parts and the second holds the numbers of whichever part is being read. The same parsing is written elsewhere with equally unclear names. I want this code to read plainly, with descriptive names, while parsing, failure returns, the scale fallback and the rotation conversion behave exactly as they do now.

This method splits the incoming `trans` string on '|' and proceeds only when there are exactly three parts. For each part (position, then scale, then rotation) it splits on ';' if the part contains one, and on ',' otherwise. If that gives at least three entries, it swaps the host's `Dialog.NumberDecimalSeparator` for '.' and runs `IsNumeric` into `mPosition`, `mScale` or `mRotation`. The results are ANDed into `_return`. A failed position returns -1. A failed scale drops to the 1,1,1 fallback the comment describes. Rotation is converted from degrees to radians before its failure check.

The problem is naming, not logic. `a` holds the pipe-separated parts and `b` is reused three times for the numbers of the current part. With single letters, lines like `b = a[1].Split(';')` say nothing about which is which, and the repeated blocks are easy to misread. I'm renaming `a` to `fields` and `b` to `values`. The same pair of names goes into the other parsing routine that currently uses `temp` and `stemp1` for identical roles, so both places read the same way. I'm not extracting a shared helper for the three repeated triple-parsing blocks, even though the repetition invites one. Each block has different follow-up: an early return for position, a fallback for scale, and a conversion for rotation. Folding them together would mean passing that behaviour in and would make this a restructuring rather than a readability fix. I want the change small enough that review only has to confirm nothing moved.

That means every condition stays as it is: the exact `Length == 3` check on the parts, the `>= 3` check on each triple, the ';' before ',' preference, and the order of `_return &=` calls. The existing comments already describe some quirks, such as position values staying written when a later one fails and rotation being converted before the check. I leave both those comments and the behaviour they describe alone, because changing semantics doesn't belong in a rename. `values` is declared without an initial value and assigned before every use in each section, which the compiler already enforces, so the rename doesn't disturb definite assignment.

I still need to check that neither `fields` nor `values` clashes with a member or another local in this class. A local named `fields` shadowing a field would compile but could confuse a later reader. The other routine has to be checked the same way. Its `values` starts as null and is reassigned in each branch, so that pattern carries over unchanged.

The same cleanup covers a few nearby names in other files. The subgroup key-down handler's misspelt name gets corrected, and its event wiring in the designer code must be updated in the same change, or the build breaks. `iregine` becomes `readerEngine`, and the tree item `Drive` becomes `groupItem`. Every reference to each of these has to move together, so I'll rely on the compiler and a search for the old spellings to confirm none are left.

Since behaviour should be identical, a test should pin down the current results before and after. It should check that a ';'-delimited triple and a ','-delimited triple parse into `mPosition`, `mScale` and `mRotation`. A non-numeric position entry should return -1. A bad scale should leave 1,1,1. A rotation of 90 should come out at about 1.5708. A string with other than three pipe-separated parts should skip parsing altogether. Running those against the current code first gives a baseline that the renamed version must match exactly.